The column-style customization types (UserColumnStyle, UserColumnStyleCollection, UserColumnStyleConditionEditView) are split between the Priteno and Optima namespaces. Code in the Optima ListCustomization namespace no longer resolves them by their short names. That breaks the build. The goal is for these files to compile again, with no change in behavior.

This file sits in Optima.Common.View.WinForms.Settings.Customization.ListCustomization. It refers to UserColumnStyle, UserColumnStyleCollection and UserColumnStyleConditionEditView by short name. Those types now live under Priteno.Common.View.WinForms.Settings.Customization.ListCustomization, which this file does not import, so the names fail to resolve. The same split touches other files too: grid views, tree lists, and a panel moved into the Optima Controls namespace.

I could add a plain using for the whole Priteno ListCustomization namespace. But that namespace probably holds types whose names collide with Optima ones, and a blanket import risks ambiguity errors. So I'll add one alias per type, just before the namespace declaration. That pins each short name to exactly one type and leaves every other name resolving as it does now. The sibling files get the same kind of targeted aliases, and the moved panel's file also gets plain usings for two Priteno namespaces. The test is simply that the solution builds and the column-style editor behaves as before.